The store item class for hats and suits in the Dravotix store, along with several other MonoBehaviours, is hard to read. It uses explicit (bool) casts on Unity objects where Unity's implicit truth test already does the job. Its purchase-tracking code stashes the handler singletons and a repeated "ztrack_economy" site string in single-use locals with numbered names. This is a readability cleanup for maintainers. The logged events must stay exactly as they are: same destination, same site string, same fields, and the same Hats-or-Suits-only rule. Tutorial cleanup must still skip objects that are missing or destroyed.

Right now DravotixStoreHatSuit checks GameObject.Find results with (bool)gameObject before sending "DravotixStoreTutorials" or destroying a tutorial object. The cast calls UnityEngine.Object's implicit bool conversion, so it treats a destroyed object as false, not only a null reference. Writing if (gameObject) calls that same operator. Dropping the cast therefore changes nothing at runtime, and the destroyed-object case stays covered. A comment in BuildingContextHUD relies on that same overloaded test to catch a building destroyed while a popup is open, so the behaviour is worth keeping.

I won't swap these checks for gameObject != null. Unity's overloaded equality probably gives the same answer, but the bare truth test is the shortest form that keeps the exact semantics. I'll also avoid ?. and ?? on these objects, since those bypass Unity's overload.

The tracking method logs only when DravotixStoreMenu.Instance.currentTabs is "Hats" or "Suits", and the in-code comment says any other tab logs nothing. Each branch reads OmnitureHandler.Instance into a local and keeps "ztrack_economy" in trackingSite/trackingSite3, then builds a Dictionary<string,string> and calls logEvent. It then does the same with UnityAgapPlugin.Instance and trackingSite2/trackingSite4, builds a Dictionary<string,object> and calls SendGeneralEvent. The locals add nothing and the numbered names only make the branches harder to compare.

I'll inline the singleton access and the string literal at each call site. One ordering detail: OmnitureHandler.Instance and UnityAgapPlugin.Instance are now read at call time, after the dictionaries are built, instead of before. If those getters lazily create or find the singleton, the timing moves slightly. That probably doesn't matter, but it's worth a look. Both dictionaries keep the same keys and values, in the same order: Amount, Currency, Phylum, Class as fireRate,energy,health,power, Family "dravotix_hq_store", plus any keys between Currency and Phylum. I'm deliberately not merging the two near-identical branches or sharing one dictionary between them. That would be a bigger refactor, and the two handlers take different value types.

The same cleanup belongs in the other files that use these patterns. That includes BuildingContextHUD's tutorial and building checks, MissionQueueButton's text processor and tutorial lookup, and Zombie's death prefab. In Zombie the inner `as GameObject` on the ResourceManager load result before Instantiate is redundant, because the outer cast already yields a GameObject. One edge there: if the load returns something that isn't a GameObject, the old inner cast passed null to Instantiate, while now the object itself is instantiated and the outer cast gives null. For prefab paths this probably doesn't arise. Other files with the same idioms probably exist and should get the same treatment.

For testing, the point is that event payloads are identical. I want a test that purchases an item on the Hats tab, then on the Suits tab, and checks that logEvent and SendGeneralEvent each receive "ztrack_economy" with the expected fields. A purchase on any other tab should log nothing. I also want a check that calling DestroyTutorialObject on a missing name, or on an already-destroyed object, does nothing and doesn't throw. The tutorial-completion path should still message the DravotixStore object only when it exists.